When one of these AF UI controls is hidden and its post-processing asks to run again (for example, layout that cannot finish until the control is on screen), it keeps re-queuing itself without end. This floods the message loop and crowds out other work, such as timers in a dialog's modal loop. Post-processing that depends on being shown should wait until the control becomes visible, then run once.

Today SetPostProcessEvent returns early if a run is already pending or the control is disposed. Otherwise it sets mPostProcessPending and schedules HandlePostProcessEvent, going through the handle when IsHandleCreated is true. HandlePostProcessEvent clears the pending flag and calls ExecutePostProcessEvent. If that override calls SetPostProcessEvent again because the control is not visible yet, the flag has already been cleared, so a new run is queued at once. Nothing in that cycle changes while the control stays hidden, so it repeats forever and the message pump never goes idle.

I will track whether the code is inside ExecutePostProcessEvent. I do that in HandlePostProcessEvent with a try/finally, so an exception cannot leave the flag stuck. A request made from inside that run while !Visible records a "run when visible" flag instead of queuing. An OnVisibleChanged override calls base first and then, once the control is Visible, clears that flag and calls SetPostProcessEvent. Requests from outside while hidden still queue as before, so only the self-repeating case changes. I prefer this to throttling or a retry count, because the run can only do useful work once the control is shown. I still need to check that OnVisibleChanged fires when the control becomes visible through a parent being shown. A test should show that a hidden control which re-requests itself runs once, stays quiet while hidden, and runs again after it is shown.